Some private backing fields in the sales and transport view models are named after something else: the order collection sits in a field called for offers, and the transport header in one called for parcels. Rename them to match their properties so readers aren't misled, with no change in behaviour.

The sales view model keeps its collection of Order items in a private field named offerList. Its public property returns that field, and its setter passes it by ref to SetProperty after an early-return guard. The name probably comes from copying an offers view model and is misleading. Transport has the same problem: TransportHeader is backed by _parcelHeader. Both fields are private, so renaming them to orderList and _transportHeader only touches their own classes. The compiler will catch any use I miss.

Renaming is better than adding a comment, because the field and its property should say the same thing. The public property names stay as they are. SetProperty and OnPropertyChanged probably take the notification name from the calling property, not the field, but that needs a quick check to be sure bindings are unaffected. Behaviour should not change. A test should confirm that setting either property still raises PropertyChanged once, and that the getter returns what was set.